When the summary falls back to the 6th bimester of the previous year, its heading shows the current year. For example, it reads "Resumen 6to Bimestre 2024" while the data shown is for 2023. The caption should show the year the figures actually come from, so users are not misled.

In the branch that sets AV32Bimestre to 6, the code builds lblTxtresumen_Caption from AV30Anio right after publishing AV32Bimestre. Only after that does it decrement AV30Anio by one and publish it with AssignAttri. The data that follows is for the previous year, but the caption was built from the year before the decrement, so it is one year ahead.

The simplest fix is to use AV30Anio-1 when formatting the caption. Moving the decrement above the caption assignment would also work, but it reorders the AssignAttri/AssignProp calls. Keeping the order and just adjusting the expression leaves the rest of the branch untouched. The Str call still formats to width 4, which is fine for a year minus one.

A test should put the reference date in the first bimester, so this branch is taken. It should then check that the caption ends with the previous year and that AV30Anio matches it.